Some callers of ShowNotification and OpenNotification in the Android notification service have no conference to pass, yet both methods demand a conferenceId. Notifications not tied to a conference should be showable and openable without making up an id. The file should also stop importing an unused namespace.

Today both public static entry points, ShowNotification and OpenNotification, take a required int conferenceId and pass it unchanged to CreateSelfIntent alongside the action, the notification and its kind. Any notification not tied to a conference still has to supply some number, which invites each call site to invent its own placeholder. I give conferenceId a default of -1 in both signatures. This is a single sentinel that reads as "no conference" and flows through CreateSelfIntent exactly as an explicit value would. Existing callers that pass an id behave the same. I prefer this to separate overloads because the body is identical either way.

The edge case is the receiving side. Whatever later reads the conference id back out of the intent has to treat -1 as "none" rather than as a real conference, and I still need to check how that handler interprets it. While here I drop the unused Events.Other import, as other files in this area are losing stale usings too. A test should cover that a notification shown or opened without an id reaches the handler carrying -1, and that one given an explicit id keeps it.